The free-flight player test and the editor mesh-placement test depend on where the camera happens to be pointing. Flying downward can run into the level floor, and placement assumes the crosshair already hits something. Both tests should set a view that reliably works.

Right now the free-flight check in PlayerTests moves the mouse from (100,100) to (100,300) to pitch the view down. It then holds W for 10 frames and asserts that vPos.y changed by more than 0.05. Flying down from the start position probably runs into the floor or a pitch clamp soon, so the change in height is not dependable. If I reverse the two mouse moves so the view pitches up, W carries the player up into open space, and the same assertion on the y change still applies. I keep the threshold as it is and update the comment so it says "up".

The editor test that presses R and middle-clicks, expecting intFreeMesh to grow by 2, assumes the pick ray already hits geometry. Rather than relying on the start orientation, I call LevelView, move the mouse to the bottom of the client area, and wait 10 frames so the view looks down at the floor before placing. Other tests that assume a camera pitch probably need a look too.